When the server sends the fields map, the client writes it to wcfclientconfig.config in the working directory instead of to fieldsmap.xml beside the program, so the stored map is never refreshed and an unrelated config file gets overwritten. Also, a client whose first connection attempt is refused should still log in fully when it tries again.

In the file-receive handler, the ".xml" branch builds fileName by concatenating the base directory with the bare name. Then, for fieldsmap.xml, it saves the XmlDocument under the hard-coded name "wcfclientconfig.config" and ignores fileName. I'll save to fileName and use Path.Combine, so the path is right whether or not the base directory ends in a separator. core.fieldsMap is still parsed from the same FILE_CONTENT, so the file and the in-memory map match. My test first sets the last-write time of fieldsmap.xml in the base directory to 2001, which needs that file to exist beside the tests, and deletes any wcfclientconfig.config. After connecting and waiting for fieldsMap, it checks three things: the timestamp moved forward, the file's content equals fieldsMap, and the stray config file did not come back.

For the retry case, ServerClient gets a refusedFirst option. It first points gd.serverPort at port 1, asserts that StartConnection fails, then restores the real port and connects. The test asserts LoginResult.startJob. Whether a failed attempt leaves stale socket or login state that blocks the second one still needs a look in the connection code.